When the shared UI list file is loaded more than once, every texture, material and prefab entry is appended again. The shared lists keep growing with duplicates, unlike the scene lists, which start fresh on each load. Reloading the shared UI info should give the same lists as a single load, with no repeated entries.

In LoadShareUI_Info the text asset is split on CR/LF and each non-empty line is sorted by BaseFileSystemUtil.GetDataTypeByExtension into m_shareUI_textureList, m_shareUI_materialList or m_shareUI_prefabList. Nothing resets those lists first, and an existing comment even notes that a second call adds the same entries again. The scene loader clears m_sceneUI_textureList and its siblings before parsing, and its comment says the shared lists "build up over time". So the simplest fix, and the one that matches the scene path, is to clear the three shared lists right after the split and before the foreach. I could instead skip duplicates on Add with a Contains check, but that would keep stale entries once they are dropped from the file. It would also make each add a linear scan.

Both comments need updating so they no longer describe the accumulation. A test should call LoadShareUI_Info twice on the same asset and check that each list's count matches one load. It should also load a shorter file second and check that the earlier extra entries are gone.